When posting an entered cheque that already has a stored copy, the stored copy is flagged as reversed and written back. If that write fails, for example because its lock cannot be taken, posting still carries on and reports success. A failed reversal-flag write should stop posting and report failure, so no reversing row is built on an unflagged original.

In UpdateForPosting, when IsEntered is true, I load chequeFromDisk, set IsReversed to true and call UpdateRecord(true) with a concurrency check. Its return value is ignored. The code then goes on, and if JourEntID is above 0 it turns the same object into the reversing row. So if the flag write fails, the original row on disk is never marked reversed, yet a reversing entry may still be written and the method returns true. That leaves the ledger inconsistent. The fix is to check the result of that UpdateRecord call and return false at once when it fails, which matches how a failed load of the stored copy already returns false.

I am only gating this one write. The doc comment says other UpdateRecord failures still return true, so I am leaving those alone. I will update the comment to say false also comes back when marking as reversed fails.

A test should make UpdateRecord(true) fail on the stored copy. It should then check three things: UpdateForPosting returns false, no reversing row is written, and nothing after that point runs. A second test should confirm that the success path and the JourEntID 0 path behave as before.